The view renderer no longer builds now that `SPoint3D` is moving to value semantics, probably as a struct. Its point and vector fields are still initialised to null. The renderer should compile again and render exactly as before.

Today the renderer declares `location`, `vx`, `vy`, the three unit vectors and the two scaled vectors as `SPoint3D` fields, each explicitly set to null. This probably reflects `SPoint3D` having been a class. Other work, such as splitting `Router` into a partial class and moving its `SPoint3D`-yielding helper elsewhere, suggests the point type's nature is changing. A null initialiser is invalid for a non-nullable value type. I could make the fields `SPoint3D?`, but that would spread `.Value` accesses through the renderer. Simply dropping the initialisers gives default values, which matches how `vxLength` and `vyLength` are already declared. `image` stays null because it is a reference type.

The catch is that a default point is the zero vector, not "unset". Any `== null` checks on these fields elsewhere in the file still need a look. A zero vector could be mistaken for a real one, for example when normalising to a unit vector. A test should confirm the renderer builds. It should also confirm that rendering a known view gives the same image as before.